When a request in the HTTP message helper fails (bad JSON, network error, timeout, or an unexpected exception), callers should get back the exact result type they asked for, marked as failed with code -10 and the "网络不可用" message. Today these failure paths build a plain base result instead, so typed callers get the wrong type. Endpoints that need no request body should be callable with just the API name. After login, the session id should be stored in preferences next to the user id, so other parts of the app can reuse it.

Both PostAsync overloads, the one without a token and the one with a token, wrap the HTTP call in the same set of catch blocks. JsonSerializationException, WebException, TaskCanceledException and the general Exception fallback all assign Obvono.Core.ProcessResult.ErrorReuslt(-10, "网络不可用") to response. The general fallback also reports the exception through ComponentManager.ReportError, with a message that names the overload. These methods are generic over TResualt, constrained to ProcessResult with new(). The non-generic factory probably returns a bare ProcessResult. That means the failure value is not the caller's type: either the assignment to a TResualt-typed response does not hold, or a cast later on breaks.

The fix is to call the generic form, ErrorReuslt<TResualt>(-10, "网络不可用"), in all eight catch blocks, four in each overload. The new() constraint is already on the methods, so the factory can build the concrete type and set the code and message on it. I could cast the base result, or use `as`, but a cast would throw and `as` would return null. Null is worse, because the thin wrapper PostAsync<TResualt>(api, inputData, timeOutSeconds) reads response.Successed straight away. The generic factory has to hand back an object whose Successed is false. Otherwise the wrapper's `!response.Successed` branch never runs for network failures. The logging calls and the ReportError path stay as they are; only the value assigned changes.

On the failure path, any extra fields a TResualt subclass carries stay at their defaults: lists are null, numbers are zero. Callers that read the payload without checking Successed first could hit a null. That behaviour exists today as well, so I leave it, but it is worth keeping in mind when reading call sites.

Next, inputData on the wrapper gets a default of null, so a call can give just the API name. The wrapper hands inputData straight to the four-argument overload. I need to check what that overload does with null. Does it serialize it to the literal "null", send an empty body, or fail before the request goes out? Whatever it does must match what the server accepts for body-less calls. Callers that already pass an explicit argument are not affected.

In the login save step, I also want the session id written under the "SessionId" key. It should go through the same PreferenceProviderInstance() calls that already store "LoginXmUserId" and "LastLoginInfo", between those two. Code that runs outside the normal page flow, such as a background service or push client, can then probably read it without loading the full user info. I should check that user.SessionId is filled at that point, and how SaveString handles a null value. I also need to see whether logout or an account switch clears this key, so a stale session id is not left behind for the next user.

Tests should pin down a few things. A post to an unreachable or non-listening endpoint, or one that times out, must return an instance of the requested subclass, with Successed false and the -10 code and message. The same must hold for the token and no-token overloads. A call with only the API name should compile and reach the server with whatever body the null case produces. After a simulated login, the "SessionId" preference should equal the user's session id, next to the existing "LoginXmUserId" entry.